Generated solution files write each project's own GUID into the project-type slot of its Project(...) line. The slot is meant to hold the C# project type. As a result, Visual Studio does not recognize the generated projects as C# projects and may fail to load them. Each entry should declare the standard C# project type and keep the project's own GUID as its identity.

Inside the loop over Projects, the solution writer builds one Project(...) line per project. It passes VisualStudioGuidhelper.FormatGuid(currentProject.ProjectGuid) twice: once in the type slot and once in the identity slot. The type slot in a .sln file is the project-type GUID that tells Visual Studio which project system loads the entry. A per-project GUID there is meaningless to the IDE. Since every generated project is written as Name\Name.csproj, the type slot should hold the fixed C# type GUID {FAE04EC0-301F-11D3-BF4B-00C04F79EFBC}. Nothing on the project object carries a type, so a literal in the format string is enough. The identity slot keeps the project's own GUID, and the path portion stays as it is.

The explanatory comment needs updating to describe the two slots correctly. For the test, the existing assertions already cover name, path and identity GUID. A new assertion should require that the line for Shop.Core starts with Project("{FAE04EC0-...}") = "Shop.Core".